During a database transfer, the status window's progress label and log are supposed to show which table is being handled and how far along the run is, for example the table name, "3 of 12", or how many records were processed. The `<ST>` markers in these messages are never filled in, so users can't follow the transfer or see what happened in the log. The messages should show the real table names, positions and record counts, and should still be translated.

The destination server name, user ID and password shown for the typed-in server must stay correct.

In the table-started handler, `primaryLabel` and `statusMsg` are built by translating a template that contains `<ST>` markers, then passing the result to `string.Format` with the table name and, for the label, `e.CurrentIndex` and `e.MaxSourceIndex`. The completion handler does the same with `_recordsProcessed`. `string.Format` only replaces `{0}`-style placeholders and does not know `<ST>`. The arguments are silently dropped, and the label reads literally "Tables Transfered (<ST>): <ST> of <ST>". The `<ST>` markers belong to the localization layer's `Translate`, which probably fills them from arguments passed to it in order.

The fix is to choose the template first, transfer or truncate, and then call `Translate` on that choice with the values. One call handles both translation and substitution. The overload probably takes strings, so `e.CurrentIndex`, `e.MaxSourceIndex` and `_recordsProcessed` are converted with `ToString()`. I keep the conditional around the raw English keys, not around already-translated text, so the lookup key stays the untranslated template. I could rewrite the templates to `{0}` and keep `string.Format`, but that would break the existing translation keys and every translated resource built on them.

Edge cases: "Truncated." has no marker. Passing the count to it has to be harmless, and the existing comment already says truncation ignores the count. The `Environment.NewLine` appended after the completion message has to stay outside the translated part. The table name may be the combined "src/dest" form, and that is passed through unchanged as a single argument.

Separately, the three destination properties `DestinationServerName`, `DestinationUserId` and `DestinationPassword` call `GetServerName`, `GetUser` and `GetPassword` as extension methods on `RawDestinationConnectionString`. I'm switching them to explicit static calls on `DatabaseExtension`. The extension-call form probably no longer resolves cleanly from this controller, and the other call sites still need a look. The parsing itself should not change.

Tests should check three things. For a SQL Server destination such as db01, the parsed server, user and password must come out as "db01", "sa" and the password. After a transfer, the log must contain the real table name and a numeric record count, with no leftover `<ST>`. A truncate run must log "Truncated." with no record count after it.